The Cyvavo code filters order elements by the "RI 1000" kind through two differently named enums, TypeZlecenieElement and RodzajElementuZlecenia. Every check should use the one shared element-kind type, so the project builds against a single definition and stays consistent.

In this file, pozycje1000 and the call to CyvavoBazaGTExt.PobierzPozycjeZL both pick out the RI 1000 elements of zlElementy by comparing Rodzaj with TypeZlecenieElement.RI_1000. In the neighbouring Cyvavo code the same check uses RodzajElementuZlecenia.RI_1000. The element kind probably now lives in one type, RodzajElementu, with the member RI1000. If so, both old spellings stop resolving, and the comparisons have to point at the new member.

I keep the rest of the logic as it is. The filter still selects RI 1000 elements, and only their PozycjaDokGT_Id values go to PobierzPozycjeZL. The same replacement has to happen everywhere the kind is compared, including the Count and First checks on pozycjeZPOs in the other file. It is worth searching the project for any remaining TypeZlecenieElement or RodzajElementuZlecenia references. A test should pin down that, for a mixed list of elements, exactly the RI1000 ones reach pozycje1000 and the id array, the same set the old filter picked.